When the push-notification registration fails on the title screen, the client turns push off and resends the options. If that resend also fails, the code forces push back to on, even for a player who had it off. The setting should go back to whatever it was before the retry.

Right now, when the push-notification send fails, the flow sets CmenuStatus.option.pushInfo to false and calls Cserver.RequestSetOption again. In the branch where that resend fails, it hard-codes pushInfo = true before calling SetState(eState.start). The comment there says the goal is to restore the setting so it matches what the server last accepted. A literal true only does that if the player had push enabled, and I can't assume that from the code. To fix it, I'll save the current value in a new field, _pushInfo, just before it is cleared, and write that saved value back on the failure path. A local variable won't work because the retry finishes in a later state update, so the value has to live on the Ctitle instance.

A test should drive both failures in order, once with pushInfo starting true and once starting false, and check that the final value equals the starting value in each case. The branch where the resend succeeds should leave pushInfo at false, as it does now.